In the template upgrade code, the bytes read from the exported Word .doc file are held in variables named as if they were RTF (rtfdoc, zippedRtfdoc). The names mislead anyone reading or maintaining the code about which format is zipped and sent to the server. The variables should be named for the Word document they actually hold. Behaviour must not change.

The method exports rtfFile to two outputs, docFile in ExportFormat.Doc and htmlFile in ExportFormat.Html. It then reads docFile with Lib.ReadBinaryFile into a variable called rtfdoc, logs its length, zips it into zippedRtfdoc, and passes that to _templateCollection.UpgradeTemplate next to zippedHtmldoc. The names say RTF, but the content is the Word export. That is confusing, because the RTF source file also exists in this same method under the name rtfFile. Someone could easily assume the raw RTF is what gets uploaded.

I'll rename rtfdoc to worddoc and zippedRtfdoc to zippedWorddoc, and update the Log.Debug call and the UpgradeTemplate argument to match. These are local variables, so nothing outside the method is affected. The parameter name in UpgradeTemplate's signature could also be worth a look later, but I'm leaving it alone here. No behaviour changes, so there is nothing new for a test to pin down. The existing upgrade path should simply still compile and pass the same bytes.